A private helper in the SD card folder dialog has the same name as the controller method it calls, getSdcardUserFolderList. Yet it returns nothing. It clears and refills the FolderList control. The shared name makes the code easy to misread. The helper's name should say that it displays the list.

The dialog has a private void method called getSdcardUserFolderList(String selectDrive). Its doc comment says it shows the SD card folder list. It calls m_ecrCtrl.getSdcardUserFolderList(selectDrive), which returns a List<String>. It then clears FolderList.Items and fills it again. Because both methods share a name, a reader can take the local call for a getter whose result is thrown away. Or the reader can confuse it with the controller call. The "get" prefix hides the side effect, which matters because clearing the items drops the user's folder selection.

I'll rename the helper to showSdcardUserFolderList. That matches its comment and what it does. I'll also update its two call sites: the NEW_FOLDER path, which refreshes the list before setting m_drive, and the path that refreshes after a drive is selected. The controller method keeps its name. Behaviour doesn't change, so a successful build is the main check. I should still search the project for any other caller of the old private name, though being private it probably has none.